The client list and the cumulative trade report do not expose the client code under the column names that other parts of the application look up. Screens or reports that read a "CLIENTCODE" field, and for the client list an "OWNERCODE" field, find nothing, so client selection and per-client drill-down break or come back blank. Both result sets should carry the owner code under those names as well, while the existing column names such as OOWNCODE, tcClientcode and CCLIENT keep working for the callers that already rely on them.

Right now getClientList selects oowncode from ldfibs, filtered by the user's firm number, and repeats it under several aliases (OOWNCODE, tcClientcode, CCLIENT) alongside fibsacct and CFIRMNUMBER. getCumulative likewise aliases s.oowncode as XGroupCode, tcClientcode and CCLIENT. Whoever consumes these tables was clearly written against differing column names, and the aliasing is how this layer has been reconciling them. The consumers that expect CLIENTCODE (and OWNERCODE for the list) probably live in the other files that change too, and I still need to look there to confirm the exact spelling they use.

I'll keep to the same approach and add more aliases of the same source column rather than renaming one. A rename would break the callers that still read tcClientcode or CCLIENT, and rewriting every consumer to agree on one name is a bigger, riskier change than this layer needs. Extra columns cost next to nothing here. The only subtlety is in getCumulative, which is an aggregate query. There s.oowncode must stay covered by its GROUP BY, which the existing XGroupCode alias already relies on, so adding a CLIENTCODE alias of it needs no grouping change. DataTable column lookup by name is probably case-insensitive, which I should keep in mind so that none of the new names collide with an existing alias that differs only in case. I don't see such a collision here.

A test should pin down that both tables contain CLIENTCODE, and the client list also OWNERCODE. Each should hold the same value as OOWNCODE or XGroupCode, and the old columns should still be present with unchanged values.